Under Mono, the report window titles (Situație încasări / cumpărător and the other per-partner reports) sometimes lose the end date of the period. The "to" date appears blank after the dash. The title must always show both dates, because the HTML and text exports use it as their heading.

The load code sets ToolStrip1.LayoutStyle to Flow. This stops Mono from drawing an overflowing dtpPanaLa over the first toolbar buttons, but the picker then stays in the toolbar's overflow menu. In that state, under Mono, the hosted DateTimePicker has no handle created, and so its Text comes back empty. The report routine builds Me.Text from dtpDeLa.Text and dtpPanaLa.Text, which gives a title like "(01.01.2024 - )". The existing comment says the toolbar "wraps its items", which does not describe this behaviour, so I'm correcting it too.

I'll format the end date from dtpPanaLa.Value with dtpPanaLa.CustomFormat ("dd.MM.yyyy"). Value does not depend on a handle, and it produces the same text the picker would show. I'll leave dtpDeLa.Text alone, since that picker stays on the visible strip. Forcing handle creation or dropping Flow layout would bring the drawing bug back. The same title line exists in the other report forms, so each gets the identical edit. A test should check that, with the end picker overflowed, the title and export heading contain the formatted end date.